On the hours-worked approval screen, a supervisor cannot see the absence reason on a time sheet that is an absence. The reason only exists in the data. After they pick a reason in the picker, nothing on the card changes either. Absence sheets should show their reason, such as "Absence non définie" before a choice and the chosen reason after. Non-absence sheets should show nothing extra.

The item template loader builds each card in code. It has the employee, role, activity, AM and PM times, transport gain and the bold SOLVAFEN warning label, plus the buttons. The model already carries AbsenceReasonDescription and IsAbsence, and the reason picker updates the description. No label binds to it, so the supervisor only gets the "Choisissez la raison de l'absence." alert. I add a plain Label after the transport line. Its text binds to AbsenceReasonDescription and its visibility to IsAbsence, with the LabelItemColor dynamic resource. I bind visibility directly rather than through the existing Line helper with a converter, because that helper is built around a converter and this only needs a boolean flag. Binding, not setting the text once, is what lets the card refresh after the picker's OK, assuming the model raises change notifications.

The test should collect the visible labels bound to each model. It should check that 9004 shows "Absence non définie" and 9003 does not. After choosing "Congé personnel", it should check that the text appears on the card, not only in the model. I also update the template's header comment.